Fetching meetings by media identifier returns nothing when the identifier list passed in is empty, and it throws when the list is null. A null or empty list should mean "no identifier filter", so callers get every privileged, non-read-only meeting the query returns.

The loop keeps a meeting only when no read-only match is found (result is null) and mediaIdentifiers.Contains(meeting.MediaIdentifier) is true. The query itself is not filtered by identifier. So an empty list rejects every row and the method returns an empty result. A null list throws as soon as a row passes the privilege check and has no read-only match. The comment there even documents this behaviour, which clearly isn't what callers who pass nothing expect.

I'll treat a null list or a list with Count of zero as "accept all". I'll short-circuit those cases before calling Contains, which removes the throw on null. The read-only exclusion stays as it is. I'll rewrite the comment to match. Tests should cover three cases. A null list and an empty list should each return all non-read-only rows without throwing. A non-empty list should still filter by identifier, and read-only meetings should still be left out in every case.